Music volume changes made in the options menu do not stick. After a fade, music comes back at the old volume instead of the one the player chose. After a fade-out with no follow-up song, later music can stay quiet. The volume the player picks should always be the one used.

SetVolumeForOptions takes a parameter named MusicVol that shadows the static MusicManager.MusicVol, so the stored value never changes. The comment says the volume is not applied during a fade and that the fade restores MusicVol when the next song starts. That restore reads the static field, so it brings back the stale level. The fix is to assign the parameter to MusicManager.MusicVol at the top of the method, before the CustomSoundtrack branch. That way the stored value is updated on every path, including during a fade and with a custom soundtrack. Renaming the parameter would also remove the shadowing, but the assignment is still needed to store the value.

In the fade-completion path, MediaPlayer.Volume is reset to MusicVol only when SongToPlayNextAfterFade is not None. When no song is queued, the player is stopped and probably left at the faded-down volume, so the next PlaySong starts too quiet. I'll set the volume right after MediaPlayer.Stop(), whatever is queued. The existing assignment inside the branch becomes redundant but harmless. A test should change the volume during a fade and check the restored level, and also fade out with nothing queued, then play a song and check its volume.